The Settings language list shows each language under its own native name, but the bundled bitmap font has no glyphs for some of those characters. Those characters measure nothing and draw as nothing, so the Chinese name, for example, comes out blank or cut short. Every language name should appear whole in the list, and a test should catch any name character the font cannot draw.

The generated font is rasterised from DejaVu Sans. It covers only the characters that appear in the code's string literals plus printable ASCII. The language names are not literals. They come from TranslationInfo.NativeName, which reads .NET culture data, so their characters are probably never collected. Even when they are, DejaVu Sans has no CJK glyphs, and the atlas writer skips any code point the font lacks. The fix on the content side is to gather the runes of each name from the languages LanguageView lists and draw the ones DejaVu lacks from Droid Sans Fallback. That covers only those name characters. Widening every literal to the fallback would mix two typefaces. Scaling it to the same line height keeps the rows even.

In the menu tests I want a case that opens Settings from the title, taps LANGUAGE, and finds the single LanguageView, which should be visible. It then collects the TextButtons whose grandparent is that view and expects six of them. For each name, every rune should measure wider than zero in the button's own font. Iterating runes rather than chars keeps any surrogate pair intact. The failure message names the text and the rune. Afterwards the test hides the view before leaving the title, so the next test starts clean. The class summary should mention the language list as well.